Each form that switches its controls to Segoe UI creates a separate font object for every top-level control, and none of them is ever released. Forms that open and close often leak GDI font handles this way. One shared font per form is wanted, freed when the form is disposed.

Right now OnLoad in SegoeUIForm loops over this.Controls and gives each control its own new Font("Segoe UI", 9). Nothing ever disposes those fonts, so they are only released through finalization, if at all. A form with many controls allocates many identical GDI objects. I'll create one font in OnLoad, keep it in a field, and assign that same instance to every top-level control. I'll also override Dispose(bool) to dispose the font when disposing is true, before calling base.Dispose.

Sharing one instance is fine because a Font is immutable. The controls only reference it, and they don't dispose a font that was assigned to them. The null check covers a form that is disposed without ever loading. One risk is a control that outlives the form and still uses the font. That is probably unlikely here, but worth checking in the other SegoeUIForms classes. A test should confirm that every top-level control ends up with the same Font instance and that disposing the form disposes it.